Two level-building steps each try to put a NetworkView on the ambience (music) object. One adds it unconditionally and the other only if it is missing, so the result depends on which step runs first. The network setup for the music should live in a single place. Separately, the moving test prop and its crate should be named "Platform" and "Platform Crate" instead of "Lift" and "Lift Crate".

Right now EffectMap unconditionally adds a NetworkView to `GameSetup.ambienceScript` so that fades and stingers reach the other players by RPC. MatchMap then adds one again, guarded by a `GetComponent<NetworkView>()` check, because the game modes start and stop the music over the network. The guard only works because of the order the two partials run in, and two places now claim one component. I will make MatchMap the single owner. It will add the NetworkView unconditionally and its comment will cover starting, stopping, fades and stingers. EffectMap will stop touching the ambience object, which removes the need for the guard. I still need to check that nothing else adds a NetworkView there, or a duplicate could return.

In the same method, the kinematic moving prop is named "Lift", which is generic. Lookups by name could probably hit it by mistake. I will rename it and its crate to "Platform" and "Platform Crate" and keep the collider size, velocity, Parenter and positions as they are. EffectTests looks up "Lift Crate" with `GameObject.Find`, so it must switch to "Platform Crate". The test should still show that the crate riding the platform picks up an x velocity above 1. Something should also confirm that the ambience object ends up with exactly one NetworkView and that music RPCs still go out.